Stored alarm dates that lie in the past are not reliably caught when the alarm settings dialog opens. A date such as last December, or last month in the same year, slips through and is then handed to the date picker, which refuses dates before today. Separately, the check that stops a dated alarm being set earlier than the current minute treats any date with today's month and day as "today", even in another year. Past dates should become today when the dialog opens, and the time check should apply only when the date really is today.

In the dialog's constructor the past-date check is three nested ifs: year below MinDate.Year, then month below MinDate.Month, then day below MinDate.Day. The reset to MinDate only happens when all three parts are lower at once, so 2024-12-31 against a mid-2025 today passes untouched, because December is not below June. The check also runs before dateTimePickerAlarmDate.MinDate is set to DateTime.Today, which happens later in the picker setup. So it compares against the picker's default minimum, not today. The stored date is then assigned to dateTimePickerAlarmDate.Value after the minimum has become today, and a past date there probably throws.

I'll move the MinDate assignment to before the validation so the comparison really is against today. Then I'll compare the date as a whole by folding year, month and day into one number, year times 10000 plus month times 100 plus day, on both sides. I could build a DateTime from the stored parts, but those parts come from saved settings and may not form a valid date, and the DateTime constructor would throw. The integer form only orders the values. That does not make a bad date valid: a nonsense date that is not before today is left alone and would still hit the later DateTime construction. When the stored date is before today, all three parts become today's, as before.

In dateTimePickerAlarmTime_ValueChanged, "today" is currently decided by month and day only. Comparing dateTimePickerAlarmDate.Value.Date with DateTime.Today fixes the year blind spot. The doc comment that says it compares only month and day has to go. The method is still called with null arguments, so it must keep ignoring sender and e.

The same per-field flaw exists where the alarm's moment is checked against now: in the runtime check and in the alarm parameters class, each of year, month, day, hour and minute is tested with <= on its own. Those need one shared whole-moment comparison, folded into one number over ulong, so neither place throws on odd saved values. Tests should pin down these cases. With today at 2025-06-10, a stored 2025-05-20 or 2024-12-31 becomes today when the dialog opens, and today or a future date is kept. A dated alarm one year ahead on the same month and day must not have its time raised to now. For the moment comparison, 2025-06-09 09:00 counts as past at 2025-06-10 08:30.